The resolution-of-application document builder no longer compiles against the reworked document and file-type enums, since the uppercase PDF file type it uses has been renamed. It should build again and keep naming its ingestion file as a PDF.

This builder fills `documentoIngesta` for the resolution document. It sets `TipoDocumental` to 1413 and `TipoDocumentoCliente` to "DNI", and it pulls the base64 content from the XML response under "_0:Contenido". It then derives `NombreArchivo` by passing `TipoDocumental.RESOLUCION_SOLICITUD` and `TipoArchivo.PDF` to `ObtenerNombreArchivo`. The shared enums are being reworked, and the `TipoArchivo` member is now the lowercase `pdf`, so this call breaks. My guess is that the lowercase spelling exists because the file name's extension comes from the enum name, but I still need to check `ObtenerNombreArchivo` to confirm that.

The fix is to point the call at `TipoArchivo.pdf` and leave the rest of the builder alone. The same one-line swap is needed in the terms-and-conditions builder, the application builder and the ingestion queue code, which also moves to `Contrato`, `Fus` and `TipoLog.Request`. A test should assert that the generated `NombreArchivo` for this document ends in the expected pdf extension and contains the resolution document type.